The contract dialog's signature check no longer matches the scheme signature modes: it still asks for an "Additional" mode. The signature pad should be enabled whenever the selected scheme shows a signature, either as visible or as required, so customers can sign where the scheme expects it.

Today SignatureEnabled is true only when Global.Settings.SignaturePad is on, SelectedSchema is not null, and the schema's SignatureMode is Additional or Required. The scheme signature modes now use Visible for the optional, shown-but-not-forced signature, so the Additional test names a value that no longer fits. The other dialogs are being brought onto renamed enum values in the same way, for example SalesWarning.Blocade in place of Required. The fix is to test Visible or Required. I keep the pad-setting and null-schema guards as they are. I also import Ellenia.Core.Gui.Model.Common, probably because the mode or a type it needs now lives there. I still need to check that.

I keep the explicit two-value test and do not switch to "anything except none", so any other mode stays disabled. IsSignatureAccepted is untouched. Other places that still compare against Additional need a look. A test should pin that SignatureEnabled is true for Visible and Required, and false when the pad setting is off, when no schema is selected, or for any other mode.